The unit test wizard fills its fields from the wrong histories. The test assemblies field gets the saved program arguments, and the program arguments field gets the saved assemblies. Both fields should show their own history.

Separately, the tool path and working directory checks can briefly leave a stale result behind. If a newer check cancels an older one while it is still waiting, the older check's existence result is still stored before the cancellation is noticed. Validation should only ever reflect the latest check, or "unknown" while one is pending.

In the unit test setup, assembliesHist is read from ProfilerHistories.UnitTestArgumentsHistory and argsHist from UnitTestAssembliesHistory. The names and their uses are crossed. TestAssembliesHistory and the prefilled TestAssemblies come from the arguments history, and ProgramArgumentsHistory comes from the assemblies history. The fix is to point each local at the matching history. The surrounding logic stays as it is: no prefill for projects, and a prefill of the first entry only when the most recent entry is not empty. I still need to check whether saving history on completion has the same swap. If it did, the two swaps would have cancelled each other out for stored data, and fixing only the read side would break things.

In UpdateFileExistsAsync, the code sets fileExists to null first so validation reports "failed to validate" while the check runs. It then assigns the awaited result straight into fileExists, and only after that calls cancellationToken.ThrowIfCancellationRequested. So a superseded check writes its result into the field before it bails out. The comment about keeping a superseded result from leaking is only half true: clearing the path and raising a change are skipped, but the field itself is overwritten. The same pattern exists for directoryExists in the working directory method.

I'll await into a local, check cancellation, and only then assign the field. Moving the throw ahead of the await would not help, because the cancellation happens during the await. A cancelled run then leaves the field as null or whatever the newer check has written, which is what we want.

Tests should cover three things. Each history must feed its own field. A check cancelled during the await must not overwrite fileExists or directoryExists. A check that is not cancelled must still store its result and clear the path when clearIfNotExists applies.